The terminal client wrapper can already return some lists, but it has no way to do three things: fetch the messages of a terminal session, or of a device's current session, that arrived since a given time; send raw data to a session or a device over a chosen transport; and close a session's connections. Callers such as a live terminal view need these operations to poll for new traffic, talk to devices and end sessions.

The class is a thin static facade. Every operation builds a command and passes it to m_SendCommand. That helper falls back to localhost and port 30175 when the settings are missing. The existing list method wraps the result in a TableCmdBuilder and turns each FRROW into a bag. I'll write the new message query the same way: build SelectTerminalMessagesCmdBuilder from the ID and a type string, walk the rows, and make a TerminalMessageBag from each one.

I filter by time on the client. The command builder takes only the ID and the type, so I keep the rows whose TimeStamp is strictly later than dtLastUpdate. Before that I convert the caller's value to UTC. The bags probably carry UTC stamps, and a local time would shift the cutoff. The comparison is strict, so a message stamped exactly at the last update is not returned again on the next poll. Pushing the filter into the command would mean changing its builder, and that's more than this needs.

For sending, the type string decides which SendRawDataCmdBuilder overload to use. "TerminalSessionID" keeps the long ID. Any other type is treated as a device and cast to int. I'm assuming device IDs fit in an int; I need to check that against the other builder's signature. Disconnecting is a single DisconnectTerminalSessionCmdBuilder call. Tests should check that the time filter excludes equal stamps, that a local time is converted to UTC first, and that each type reaches the right overload.